Requesting, renewing or signing a certificate freezes the window until the call returns, so the "Getting new certificate" or "Signing file..." message never really shows. The work should run without blocking the UI, and the client tests must still read the final result.

In the views, the controller calls (RequestCertificate, RenewCertificate, Sign) run on the UI thread right after messageBox.Show(). The progress text therefore never renders. I am moving those calls onto Task.Run and awaiting them. That breaks the test helper Message on MainWindow: today it asserts that the MessageBox is visible and reads the Message TextBlock at once. With the awaited calls, the box at that moment may still show the progress text. In the headless setup, the continuation after the await only runs when dispatcher jobs are pumped.

So Message needs to poll. It sleeps in small steps, calls Dispatcher.UIThread.RunJobs(), and stops once the OkButton is visible again or 30 seconds have passed. The OK button is the signal because the views show it only after the result message replaces the progress text. Waiting on the text changing would be weaker. I keep the visibility assert after the loop, but a timeout does not fail it, since the message box stays visible with its progress text.

The renew test should pin down the progress message shown right after the click, and then the final TO_STORE result read through Message.